The club interaction state hands callbacks to the service layer and to the kicked-from-club popup in a form that does not match how other states register them. Lambdas that take a Hashtable and unpack its first element as a string sit next to bare lambdas passed to addCallback. These registrations should take the same typed callback form used elsewhere, so the callback APIs are used consistently.

Right now requestInteraction and resetCooldown each get a lambda that takes a Hashtable and passes `_0[0] as string` on to onCallFinish or onResetFinish. The kicked-out popup's addCallback gets a bare lambda that sends GOTO_STADIUM. The same cleanup is under way in ClubSignInState, ClubDetailState and the other club states. There, service calls wrap the handler in a StringCallback, and popup callbacks go through ActionCallback. I want this file to match, so I'll wrap onCallFinish and onResetFinish directly in StringCallback. The popup's GOTO_STADIUM lambda goes in an ActionCallback.

I'm not writing a new Hashtable-unpacking adapter here. The other states suggest the service layer and StringCallback deliver the string to the handler themselves, but I still need to confirm that in the service code. The handlers should still get the same string they got through `_0[0] as string`. I should also check how a null or missing response reaches them now. For tests, I'd pin down three things. A finished interaction request reaches onCallFinish with the response string. A cooldown reset reaches onResetFinish. Dismissing the kicked-out popup still sends GOTO_STADIUM, and m_callFinished still becomes true.